At the fun table, the chat dialog, the table-message dialog, the report-problem dialog and the sound toggle are missing from the built table window. Their scripts never exist, so a player who opens chat or reports a problem gets nothing. The table window needs these parts present, hidden until opened, so chat and the other at-table actions work end to end.

The table window built in Scenes sets up only the showCardsContainer placeholder and hands it to GameBoardView. DialogBottomChats, DialogsGamePlay and the sound toggle expect their child dialogs to exist already. A player can reach dialogChat, dialogTableMessage and dialogReportProblem before any code asks for them, so those fields stay unassigned and clicking "open chat" has nothing to show. I build each part up front as a placeholder child of the window and add its script: DialogChatMessage, DialogTableMessage, ReportProblemView, ToggleSounds. I assign the dialogs to the fields that expect them. A small Part helper creates each one inactive, the way the real dialogs start hidden.

The sound toggle is a button that is always visible, so I switch it back on after creating it. ToggleSounds probably needs no field wiring, but that is worth a check. Part takes a Type, so this file needs System in its usings. A test should join a fun table, open chat, send a message and see a ChatContent row with the sender's name, with the input field cleared afterwards.